The local variable `srceStream` in the two logo-upload blocks of the WCF client code has a cryptic abbreviated name. It is part of a wider cleanup across the app that replaces terse or misspelled local names with descriptive ones. The goal is to make these upload routines easier to read. Behaviour must stay exactly the same: same file opened, same chunked reads, same upload calls.

Both upload paths open the file at `filePath` with `File.OpenRead` inside a `using`. They take its `Length` as `uploadSize`, call `dwWcfClient.BeginUpLogo(sessionToken, sendFileName)`, then loop reading into `chunk` until `Read` returns 0, while updating `progressDialog.PercentComplete`. The stream variable is called `srceStream`. That name is an unclear abbreviation, and a reader has to guess that it means "source". The same cleanup is going on elsewhere: `run` becomes `updateLogos`, `nStream` becomes `logoStream`, and `iData` and `x` become `dataLength` and `dataRead`. This file should match.

I will rename it to `sourceStream` in both blocks. Each block has three uses: the declaration in the `using`, the `Length` read, and the `Read` call in the loop. The two blocks have nearly the same structure. Pulling them into one shared helper is tempting, but that would be a behavioural refactor and is out of scope for a rename-only pass, so I leave it alone. Each variable is scoped to its own `using` block, so the new name cannot clash with anything. The compiler will catch any use I miss. No test needs to change, because upload behaviour is untouched. An existing upload test, if there is one, should still pass as it is.